Changing the explorer tree's font size in the application settings has no visible effect on the tree. The rendered tree always draws at a fixed size, so the setting appears broken. The tree should redraw at the chosen size, both when the setting changes and at startup.

Today, in both places where MbeApp.settings.TreeFntSize is applied (form setup and the later settings-refresh path), the code builds a new Font for searchTreeView, assigns it, and calls Refresh. But the visible tree is the mBETree browser control, not the hidden searchTreeView. Its HTML page is rendered by treeUpdate, which hard-codes 9pt in the body style. So the font change lands on a control nobody sees and never reaches the rendered page.

I'll make Page take a size. treeUpdate will pass treeView.Font.SizeInPoints, and I'll format it with the invariant culture so a comma decimal separator can't break the CSS. listBoxUpdate keeps 9. Then, right after each Refresh, I'll call mBETree.treeUpdate(searchTreeView, MbeSettings.TreeViewHeight) so the page is regenerated with the new font. That covers both startup and later changes. A test should open the settings window and set the tree font NumericUpDown to 13. It should then assert that the browser's DocumentText contains "font-size:13pt;", and finally restore the original value.